The Map tab does nothing. There is no way to open a survey CSV and see its route and readings on the map. The filter settings cannot be applied to what the map shows. The gas band toggles cannot hide bands, and the map provider cannot be switched. I want all of this to work from the main window. The open dialog should start in the folder of the CSV opened last. A file that yields no route should leave the current map alone. Hidden bands should stay hidden when new markers appear. This is the core use of the tool.

The Map tab region of the main view model is empty today. Nothing exposes a map provider, zoom limits, markers or routes for the view to bind to. No commands exist for opening a CSV, choosing a filter, toggling gas bands or cycling providers. So the map control has nothing to show, and the buttons have nothing to call. The map model, gas range model and filter strategy model are what do the real work, and I only need to wire them to the view.

The first design point is when to create the map model. Its marker sets hold WPF shapes. The view model is also built in the tests, where WPF types may not load. If I create the map model in the constructor or in a field initialiser, every test that touches this view model breaks. So I make it lazily behind a private property that calls MapModel.NewInstance on first use. For the same reason, the map control handed over once it shows markers is stored as a plain object, not as the GMap control type. The gas range model and filter strategy model have no such problem, so they can be plain readonly fields.

Opening a CSV reads the last opened path from the settings. The dialog starts in that file's directory, or with an empty string when no path has been stored yet. If the user cancels, nothing happens. Otherwise the new path is saved before drawing, so the folder is remembered even when the file turns out to be bad. Drawing the route returns whether a route came out, and the model records the fault itself. Only on success do I refilter the markers and raise change notifications for routes and markers. Newly drawn markers are all visible, so the gas range mask has to be applied again after every refilter. Otherwise bands the user hid would reappear.

Selecting a filter goes through the filter dialog service. I re-run the routes and markers only when the user saved and a measurement is already loaded. A save with an empty map has nothing to refilter. This depends on the filter dialog behaving properly. It currently writes edits straight into the stored GasRange and never changes activatedFilterStrategy when a radio button is picked. So it needs to edit a copy of the range and let the radio setters set the strategy. Otherwise a cancelled dialog would still change the range, and a saved one could keep the old strategy.

A few other pieces go with this. Each command should re-query its enabled state after user input, so ExtendedCommand's CanExecuteChanged should also subscribe handlers to CommandManager.RequerySuggested. The bindable route on the map control must take a list of routes, because the map model gives a list. The midpoint calculation should treat longitudes as crossing the ±180 line only when they lie more than 180 apart. The current sign test wrongly wraps nearby points, such as -1.5 and 2.3, that sit on either side of zero. Switching provider raises MapProvider and MapMaxZoom. I will check whether MapMinZoom can change with the provider as well.

Tests should write a small survey CSV with three header rows, a title row, and readings with and without a fix. They should pin down that opening it gives the expected points and routes. A file with no route should leave the shown map as it was. Saving the filter dialog should refilter only when a measurement exists. A new measurement should come up with the masked bands still hidden. They should also cover the midpoint for longitudes near zero and across the ±180 line.